The refuelling UI at the gas station carries needless clutter. It keeps a `gasolina` field that holds the same value as `f_gasolina` for one step, and it stores the cash component in a throwaway local before charging. I want this tidied without changing behaviour: the same fuel increase, save and car update, and the same cash deduction and save.

In the refuelling branch, the code now computes `gasolina = f_gasolina + 3`. It pushes that value to the car's `gasolina` component and to PlayerPrefs under `stg_savegas`, then copies it back into `f_gasolina`. The extra field only duplicates `f_gasolina`, and it also shares a name with the component type, which makes the `GetComponent<gasolina>()` line confusing to read. I'll increment `f_gasolina` by 3 in place and use it for both writes, then drop the field. The comment about the level passing 100 still holds: the value can go over, e.g. 102, and is clamped on the next frame. I should check that nothing else in the class reads `gasolina`.

In `Cobra`, the local `cash i` exists only to reach `cash_`. The compound assignment `cash_panel.GetComponent<cash>().cash_ -= 2` still changes the component field and returns the new value into `dinheiro`, which is then saved under "cash". A test should confirm that one refuel tick adds 3 to the saved gas and takes 2 from the saved cash.